The generated PortalManagement controller, and several of its generated sibling controllers, carry member declarations that do not belong in the part where they sit. Some backing fields, overrides and properties are repeated in more than one part of the same partial class. Others are left over and nothing reads them. I want each member declared in exactly one place. Every remaining property should still resolve to its backing field, and each screen should keep its view name, screen code and model-storage setting. A cluttered, conflicting generated layer is hard to trust and easy to break when the generator runs again.

This file is one part of a partial generated controller for the PortalManagement screen. It declares CONTROLLER_NAME and VIEW_NAME constants, a long list of protected MVCView* element fields, and private nullable fields that hold bound action arguments for ResultListGoToPage, SaveSearchAjax, QuickSearchAjax, AdvancedSearchAjax, Folder and DeleteFolder. It also overrides ViewName and ModelStorageEnabled, the latter returning false with a comment that paging and search state travel in the action arguments. It exposes SaveSearchAjaxPopupModelKey, FolderFolderName and FolderFolderCode as properties over those private fields.

The trouble is that the same members are declared in other parts of the class as well. A sibling part also declares _currentPerspective, the whole _advancedSearchAjax* group, and a FolderFolderName property. In C#, two parts of a partial class cannot both declare the same field or property. Duplicated members therefore conflict at build time, and overrides repeated across parts conflict at build time in the same way. Some declarations here, such as _tblMainTableTrRowMiddleTdCell1, the SpnGridTitle span and the QuickSearchAjax argument fields, are probably just unused or duplicated too. I still need to check each one before dropping it.

My approach is to trim this part so it keeps only what no other part owns. I will drop _currentPerspective, the duplicated element fields, the SaveSearchAjax, QuickSearchAjax, AdvancedSearchAjax and Folder argument fields, the ViewName and ModelStorageEnabled overrides, and the FolderFolderName property. I will not regenerate the whole class or merge all parts into one file. Other controllers are being cleaned up in the same spirit, and small per-part removals keep the rest of the generated layout recognisable for the next generator run. The same tidy-up touches sibling controllers, for example MarketManagementBulkAction and ErrorMessageManagement, and a helper whose ProcessAdvancedSearchAjaxBoundArguments method goes away.

The delicate edge is properties that stay while their backing fields leave this file. SaveSearchAjaxPopupModelKey still reads _saveSearchAjaxPopupModelKey, and FolderFolderCode still reads _folderFolderCode. Both fields must therefore be declared in exactly one other part, and I have to confirm that before removing them here. Likewise VIEW_NAME stays as a constant, so something else has to still expose ViewName. The sibling part drops its own ModelStorageEnabled and ScreenCode overrides too, so I need to check where the false override finally lives. If no part overrides it, the base class default applies. That could be different, and it would quietly start storing the model between requests for this screen.

Beyond this file, I have to look at every consumer of the removed names. That covers action methods binding into the _advancedSearchAjax* and _saveSearchAjax* fields, any code reading _currentPerspective, and views or handwritten partial parts that touch the removed element fields. Any such reference must point at a single surviving declaration. The unseen parts of the ErrorMessageManagement and MarketManagementBulkAction controllers need the same check, including removed AREA_NAME and ControllerName members and the dropped Activate argument fields.

Tests should pin down behaviour, not layout. The solution must compile with no duplicate-member errors. For PortalManagement, ViewName should still return the PortalManagement view, ScreenCode should keep its value, and ModelStorageEnabled should report false. An advanced search or save-search request should still carry its paging, order and criteria arguments through to the model and back into the generated links. Folder and delete-folder requests should still populate FolderFolderCode and the delete-folder name and code.